Many call sites that build request payloads in the Garage window wrap their key/value pairs in an explicit `new object[] { ... }` before passing them to `D`. This happens for the hosting setup actions, the server log fetch and the history refresh and export. The wrapping is noisy and easy to get wrong, and it is inconsistent with places that already call `D()` with no array at all. The call sites should read as plain key/value lists, and every request should send exactly the same payload as today.

Today `InstallServer`, `OpenServerLogs`, `OpenGuide` and `PollStatus` each build their dictionary by passing `D` an explicit `new object[]` of alternating keys and values. `PollStatus` already falls back to a bare `D()` with no arguments, so `D` probably takes a `params object[]` already. If so, the explicit arrays are just ceremony, and I can drop them without changing what is built. I still need to check `D`'s declaration to confirm that, rather than assume it. I'd rather simplify the callers than add a new overload or a separate builder. The pair-list form is already what `D` consumes, and a second way to make a dictionary would only spread the inconsistency.

The edge case to watch is how C# binds `params`. A call whose only argument is an `object[]` gets that array expanded in place rather than wrapped. In these calls, array values always sit among other arguments, as with the `ids` list in the history export, so they stay single values. All the hosting calls pass only strings. The same cleanup applies in the history code and probably other Garage partials, and I'll sweep them together so the style is uniform. A test should confirm that `D("action", "guide", "directory", x)` yields the same keys and values as the old array form. It should also confirm that an `object[]` value passed among other pairs stays a single entry.